The journey tests start a logged-in game at the home page by calling a helper on `NetworkTests`. That is a different test class, which couples unrelated test files to it. Starting a game at home with a named data set should come from the test game itself, so every journey test can reach that starting point directly.

Today the planning tests, like the finance, minigame, fleet and shop tests, call `NetworkTests.LoggedIn(data)` to get a game that has logged in and is sitting on the home page. The setup is shared across many files, yet it lives in one test class. Every journey therefore depends on `NetworkTests` for this starting point, and the shop and minigame tests also for `OpenPopupAsItsButtonDoes`. I'd rather have a static on `TestGame`, something like `TestGame.AtHome(data)`, that builds the same game. It returns a disposable game used with `using var`, and it takes the same data-set names such as "planning". A thin alias left in `NetworkTests` would keep the coupling, so I won't do that.

The call sites change mechanically, and the rest of each test stays as it is. The sends, clicks and waits on the Planning popup and the weekly auto-planning do not change. I still need to look at whether `NetworkTests` itself should call the new helper and whether the old method can go. The tests prove the move is right when they still pass with the same request and screen expectations.